When the capture driver fails to copy the current frame, the capture code still reads the clipboard. It can then pick up whatever bitmap was there before and treat it as the camera frame. A frame should only be used when the driver reports that the copy succeeded.

Right now the code sends message 1054 to `hHwnd` and throws away the return value. It then calls `Clipboard.GetDataObject()` and checks for a `Bitmap`. If the driver didn't copy anything, the clipboard still holds older content. A leftover bitmap gets scaled and used as though it were the live frame. `GetDataObject` could also return null, and then `GetDataPresent` throws. The fix is to treat a nonzero `SendMessage` result as success. The clipboard is read only when that holds, and the bitmap branch requires a non-null data object.

I considered clearing the clipboard before sending the message. That would wipe the user's clipboard even when capture fails. It also wouldn't cover the case where nothing comes back at all, so checking the return value is the cleaner signal. When the copy fails, the code now skips the bitmap branch. What happens after that still needs a look. A test should pin down that a zero return from the message leaves a pre-existing clipboard bitmap unused.